Code that refers to the document master table and its columns by the names used in 003 and 006 (DigiDoc, DigiDocument, DigiDocRecNum, DigiImageName, DocName, Archive, LastAccessDate, DateAdded) cannot resolve them today. Those names should map onto the existing table and columns so that older code keeps working.

Right now TableNameEnum only knows DocumentMaster = 1, and the column enum only has the current names, such as RecNum, DocGuid, Name, ArchiveFlag, LastAccessedOn and CreatedOn, running up to RecVersion = 33. Code written against the 003 and 006 names probably fails to compile or falls back to a string lookup that finds nothing, because nothing in the enums carries those names. Renaming the current members or keeping a separate translation table would both touch existing callers. Instead I'll add alias members whose values are set equal to the current members, so each old name gives the same integer as the current one, and I'll comment where the old names come from. Other data sets in this namespace are getting the same kind of alias, such as MainTable, AccessDB and IndexLevelK, so this keeps things consistent.

The main edge case is reflection. Because values are now duplicated, Enum.GetName or ToString on a shared value can return either name, so any code that builds SQL column names from those calls still needs a look. I'm leaving RecVersion as the last member at 33, and I'm declaring the aliases before it so that nothing after them gets an implicit value. A test should check that each alias equals its target, for example that DigiDocRecNum equals RecNum and DigiDoc equals DocumentMaster. It should also check that Enum.Parse accepts the old names.